LBForm does not compile because its nested LBFormOpener class is declared twice across the partial files. The duplicate should leave the build so there is one opener. Documents must still open after a short delay, both from the command line and when reopening the previous session.

LBForm is a partial class. This file declares a private nested LBFormOpener that stores a path and sets a TimerHelper alarm for 0.5 seconds. It sets the helper's Owner to the opener, and when the alarm expires it calls LifeBalanceApplication.Shared.OpenDocument. Another partial file probably declares its own LBFormOpener as well, and two nested types with one name in one class are a compile error. RecoverAutoSaveFile, which Main calls, uses a three-argument constructor (autoSaveName, openName, true) when it recovers an autosave file. This opener has only the one-argument form, so the other declaration is the one to keep and this one goes. I could merge the two by hand, but that risks changing the behaviour the window relies on. Instead I set this copy aside outside the build for reference, alongside the duplicated click delegates from LBForm.cs.

Main reaches LBForm.LBFormOpener from outside the class, so I still need to check how the kept opener is declared and that it is accessible from Main. A test should pin down three things. The project builds. Starting with a path argument still opens that document after the delay. Reopening the previous session, including the autosave recovery path, still goes through the remaining opener.